When a PoV stat's label is already written in the game's own words, such as "$item_blockarmor", the item tooltip drops that row even though the game is not showing that figure itself. The row should appear with its value, for example "[item_blockarmor] = +20". Today players silently lose a real stat bonus from the tooltip.

Both row loops, the one in ItemFacts and the one in the LanlaNia.PovSkills code, first mark each label as seen with seen.Add(ItemPaint.Norm(label)). Only after that do they check whether a Defence or Combat token's game row is present, with seen.Contains(ItemPaint.Game(r.Token)). When the label is already the game's own key, its normalised form is probably the same string that ItemPaint.Game gives for the token. So the row marks its own label and then finds that mark as proof that the game shows the figure, and it skips itself. My fix is to read that check into a local before the label is marked, then use the local in the skip condition. I don't want to compare the label against Game(token) as a special case, because the early read covers the whole cause with no extra rule. The first-label-wins dedupe and the zero-value drop keep their current order.

I have to apply the same fix to both loops, since they share the flaw. In the tooltip test I am adding a "$item_blockarmor|+20" stat to the Rare sword and asserting that "[item_blockarmor] = +20" appears. The existing assertions should still show that Armor and Melee are left out, and that the last two rows stay "Rare = " and "Tier = 1".